Every time one of these view components is created, it subscribes to localisation updates and never unsubscribes. After the component is destroyed, each language change still calls into the dead instance, which raises property-change notifications on destroyed objects and keeps them from being garbage collected. Destroyed components should stop reacting to localisation updates.

During setup the component registers a handler for LocalizationsUpdatedEvent through DomainEvents.RegisterDomainEventHandler. The handler calls RaisePropertyChanged(null, null), which sends the same null-name signal as RaiseAllPropertiesChanged. The return value is thrown away, so the teardown path cannot unregister it. The version handler already follows a better pattern: it is kept in _versionChangeHandler and unregistered in teardown when not null. I'll copy that. I'll store the returned IDomainEventHandler<LocalizationsUpdatedEvent> in a new field, and in teardown call UnregisterDomainEventHandler with it.

The comment there says Unity can call teardown again after Destroy or DestroyGameObject. So after unregistering I'll set the field to null, and the null check will stop a second unregister. A test should destroy the component, raise LocalizationsUpdatedEvent, and check that no property change fires. It should also check that tearing down twice causes no error.